The text-driven input harness only understands keys held for a frame, axis values, waits and clicks. That is not enough to play the VR arena from a script. There is no way to pull a SteamVR controller's trigger or grip, or to put a thumb on its touchpad, on either hand. There is also no way to press an IMGUI button by its label. A scripted session therefore cannot pick shot types, fire, or get through the on-screen menus.

Each input line should also be able to drive both controllers and press a labelled GUI button. This lets scripted runs exercise the VR game like the existing keyboard tests do.

At present, Feed splits a line into words. It handles a wait and a click as special cases. Every other word is either an axis assignment (`name=value`) or a key name collected into the held-keys list, and then one frame runs. Nothing touches the SteamVR controller devices. IMGUI buttons cannot be reached at all, because the harness only knows about keys, axes and click positions.

I'll add a `gui` word. When a line starts with `gui`, the rest of the line is taken as the button label and handed to EngineHost.PressGuiButton, so labels containing spaces work, and then one frame runs. For the controllers I'll use a `side:Name` notation. `R:Trigger` and `R:Grip` are held for that line, and `R:Pad=x,y` touches the pad at that position. The same forms with `L` work for the left hand, mapped to Scenes.RightHand and Scenes.LeftHand. `R:Pad=x,y` contains an `=`, so the key/axis loop would take it for an axis. It must skip any word containing a colon.

The controller state is set on every ordinary line, not only on lines that mention the controller. That way a button not named on a line is released, matching how keys are held only for their line. Wait does the same by calling the helper with no words, so a wait never leaves a trigger stuck down the way EngineHost.Hold keeps keys. When the pad is not named, only touch is cleared and the axis is left as it was; that seems acceptable.

Coordinates are parsed with InvariantCulture, like axes. The `gui` branch needs at least two words so that a bare `gui` is not treated as a button press.

A test should check three things. The trigger is pressed for exactly one line. A pad touch sets the axis. A following wait releases everything.